In end-of-day boost mode, a candidate selector that is not run during a pass still gets its next start pushed back by the boost delay. Over repeated passes its start time keeps moving forward, so it can be postponed again and again and may never get its turn. The boost delay should apply only after a selector has actually run, so every selector still gets its boosted runs.

Right now, after `PrepareNewInstancesAsync` returns for a selector, its `selectorTime` entry is set to the finish time. The end-of-day boost bookkeeping then sets `selectorTime[candidateSelector.GuidId]` to that value plus `CandidateSelector.GetBoostDelay(localNow.Minute)`. It does this for every selector that reaches it, including ones that were not run in the current pass. For those, the stored value is the *scheduled* next start, not a finish time. Adding the delay again moves the schedule out a little further on every pass of the `while (candidateSelectors.Count > 0)` loop, and a selector that keeps missing its slot is starved. The comment already says the delay is meant to be measured from when the selector last finished, so this is a bug.

I'll keep a per-pass set of GuidIds, created fresh at the top of each while iteration and filled right after a selector's `PrepareNewInstancesAsync` call. In the boost step, I add the delay only if the selector is in that set. Otherwise I leave its stored time as it is. The debug log still reports the resulting next start. Resetting the set each pass matters: a selector that ran in an earlier pass must not get the delay again. I could instead compare timestamps to tell whether a selector just ran, but clock resolution and minute-dependent delays make that fragile. An explicit set is clearer. A test should run two selectors in boost mode where one is not yet due, and check that its next start stays the same across passes while the one that ran is pushed by exactly the boost delay.